The home menu entries (vehicles list, scanner history, favorite vehicles, settings) have a label but no icon. Each entry should show a matching black icon, so that the home screen reads at a glance and matches the icon style used elsewhere in the app.

This static extension class in core.Utils already holds a switch over EHomeMenu that returns a string, and String.Empty for anything unknown. Nothing maps a menu entry to an image yet, so whoever draws the home menu has no shared way to choose an icon. I want a second extension on EHomeMenu that returns an EImage. That means importing core.Enums.Utils, where EImage probably lives. The values are Icon_List_Black for Vehicles, Icon_History_Black for ScannerHistory, Icon_Favorited_Black for VehiclesFavorites and Icon_Settings_Black for Settings.

I am using an explicit switch rather than deriving the name the way Brand does with Enum.TryParse. The icon names do not follow from the menu names, so a derived name would fail quietly. Any other value falls back to EImage.Undefined, the same way the string method falls back. I still need to check that all four icons exist in EImage, and then update the platform home menu code so it calls this method. A test should check the four mappings and the Undefined fallback.